In the RECD fitting graph, the speechmapping configuration asks for TargetMean70 and TargetWdrc curves. The speechmapping curve ids now in use have only a single Target id. RECD target mode still needs its target curves to show, with no failure when the configuration is built or converted.

The configuration builder sets SpeechmappingCurves to TargetMean70 and TargetWdrc. Curve visibility also tells the graph that RECD is in target mode. My understanding is that SpeechmappingCurveIdConverter maps the single Target id to the target curves and throws on any other id. So these two values are probably the cause: either the build breaks or the conversion throws. I plan to put SpeechmappingCurveTypeId.Target in both slots and keep the old names as inline comments. That keeps two entries in the array, so anything that counts or checks the entries for target mode sees the same shape, and it stays clear what each slot used to mean.

The edge case is the duplicate. The same Target id appears twice, so I still need to check whether the converter or the curve consumers turn that into duplicated curves, and whether they cope with it. The fitting ranges graph gets a matching change in its range-type filter. A test should check three things: the RECD configuration converts without throwing, it yields target curves, and target-mode detection still works.